The test helper can only start a scene or a level from an empty save. A test that needs saved preferences, such as unlocked levels, coins or saved missiles, cannot set them up through the helper, so MenuTests repeats the whole start sequence by hand. Tests also have no way to reload level "1" within the same run, the way the end-screen buttons do. Level tests need all of this, plus short ways to reach the HUD and the player.

Right now Game.Start resets the host, registers the scenes, loads the scene and runs one frame. Game.Level sets GameManager.level_no and main_menu.shield_value, calls Start("1"), and then sets the shield back to 0. Preferences can't be passed in at any point, so MenuTests' Menu helper copies the reset/register/load/frame steps just to call PlayerPrefs.SetInt between the reset and the register. I'll give Start a params list of (key, value) pairs and apply them right after Host.Reset, before Scenes.Register, so the first frame reads them. That has to come after the reset, because the reset probably clears prefs. Level takes the same pairs and passes them on. Since a params array has to come last, shield must be given explicitly whenever prefs are, as in Game.Level(4, 1000, ("saved_missiles", 2)).

Reloading is a different case. Calling Start again would wipe process state, but the end screen reloads inside the same process. So Reload sets level_no, calls Application.LoadLevel("1") and runs two frames, probably so the load settles and the new scene's first frame runs. I'll also add Hud and Player accessors for the level tests. The Menu helper becomes a single call. Tests should check that saved_missiles changes enemy_spawner.max_rockets, and that the menu still reads levels_unlocked and total_coins.